Splitting an area's edge by inserting a node damages the model in two ways. When the split edge belongs to an area with holes, the holes disappear and only the outer loop remains. When a neighbouring area shares the split edge, its loop can get the two halves in the wrong order, so the chain no longer runs end to end. Splitting an edge should keep every loop of the area and leave each sharing area with a correctly chained loop, since the later structural operations depend on that.

InsertNodeOnLine splits line l1 at nodeID and builds a pair of line IDs, l1.mID followed by newLineID. It passes this pair to InsertNewLineOnBranch for every other area in StructuralSurfaceMembers, and it always gives l1.mNodeIDs[0] as the reference node. After the split, l1 has the new node at one end and I can't assume it sits at index 1. If the node is at index 0, the reference is the new node itself. The pair is then oriented from the wrong end, and a sharing area gets l1 and newLineID reversed, which breaks its chain. I'll work out the end of l1 that is not nodeID and pass that, so the pair always runs from the far end towards the new node and on along newLineID.

The loop rebuild has a separate bug. The code correctly splices newLineID in after index line in the split loop, but then it replaces mFaces with a fresh list holding only that loop, which drops any hole loops. The comment even describes this as intended. The fix is to replace only mFaces[loop] and leave the other loops as they are. The comments need rewriting to say this and to explain the far-end ordering. Further down, another branch calls AddToActiveDocument(doc) without checking doc, although the code above already treats RhinoDoc.ActiveDoc as possibly null. I'll guard that call the same way.

A test should split an edge of a square area that also has a hole loop, with a second area sharing the split line. The split line's node order should be chosen so that index 0 is not the far end. The test then checks three things: the outer loop has the new line right after the split line, the hole loop is unchanged, and the sharing area's loop has the split line followed by the new line and then its own following edge, in that order.